The test harness's watcher only knows how to answer message boxes, so any other form the program pops up during a test (input box, file dialog, negotiation window) sits there and blocks the run. Tests need a way to answer those forms themselves.

Today the watcher in Programa runs on its timer. It walks Application.OpenForms and skips forms whose handle is not created or that are not visible. It recognises a MessageBoxForm by type name and answers it through BeginInvoke. The platform tests drive Form1's job methods, and those can open other dialogs: an InputBox, a FileDialog, or probably FrmNegociacao. The watcher has no notion of those, so they stay open and the test hangs. Adding a case for each form type would tie the watcher to every dialog and to what each test wants answered.

So I'll expose a shared Func(Of Form, Boolean) that a test may set. The watcher calls it for each visible form before its message-box handling. If it returns True, the form is taken as handled and skipped. If it is Nothing or returns False, behaviour stays as today. The callback runs on the watcher's thread, so a handler must marshal UI work itself, the same way the message-box path uses BeginInvoke. Teardown in the shared test helpers has to set the callback back to Nothing so it doesn't carry over to the next test. A test should check that a handled form is not also answered as a message box, and that unhandled message boxes still get answered.